In the CrystalGaze minigame, the setup and per-finger grab logic use opaque local names like `num` and `num2`. A reader cannot tell that one picks which crystal/highlight prefab pair to spawn, or that the others track the nearest unsolved crystal and its distance. I want these locals renamed to say what they hold, with no change to gameplay, so the grab code can be maintained safely. Other minigames with the same kind of naming are getting the same cleanup.

In the spawn loop, `num` is a random index from 0 up to `highlightPrefabs.Length`. It picks matching entries from `crystalPrefabs` and `highlightPrefabs`, so it is really the crystal's kind. In the per-finger update, when `attachedCrystals[i]` is -1, the loop over `goal` crystals keeps `num` as the index of the nearest crystal not yet marked in `success`, and `num2` as its distance, starting at 100. If that distance is below `grabDistance`, the crystal is marked in `touched` and attached to the finger. I'll rename these to `kind`, `closest` and `closestDistance`. They are locals, so nothing outside the method is affected.

This is a pure rename. I'm deliberately leaving the odd negated comparisons and the sentinel values (-1 and 100) as they are, so behaviour can't drift. That includes one latent case. If every crystal is solved or farther than 100, `closest` stays -1. The guard still holds only because `closestDistance` stays at 100, which is probably larger than `grabDistance`. I'm not touching that here. Nothing new needs a test. A quick play of the minigame, checking that crystals still spawn with matching highlights and snap to the nearest finger within range, should be enough.